Setting the control's position from a three-element array crashes with an index-out-of-range error instead of applying the height. A three-element value should set top, left and height and leave the width alone. A four-element value should keep setting all four.

The setter turns the incoming value into an int array. It accepts int, double or bool arrays and otherwise falls back to all zeros. It always assigns Top and Left from the first two elements. Then, whenever the length is greater than 2, it reads both temp[2] and temp[3]. So a three-element array passes the check and throws when it reaches temp[3]. The comment claims that Height and Width are set only when more than two values are given, and that promise is wrong for exactly three.

I'll split the condition. Height gets set when the length is greater than 2, and Width when it is greater than 3, each under its own bound. I'll also update the comment to match. Arrays with fewer than two elements still fail on the Top/Left reads, and I'm not changing that here.

Tests should check four cases: a three-element int array sets Height and leaves Width unchanged, a four-element array sets all four, a two-element array touches only Top and Left, and a three-element double array behaves the same way after conversion.